In GameGUI, the loop that finds the main character's Lanlefen skill matching the stone skill uses a loop variable named as if it held a Havana skill. That misleads readers. Rename it to reflect what the loop actually iterates over, without changing behaviour.

The loop walks the string list returned by MAIN_CHARACTER.CharacterSkillNodeData.GetListString for eCharacterSkillProperty.LANLEFEN_SKILL. It compares each entry to stoneSkill.SKILL_ID. On a match it assigns LanlefenSkill from MAIN_CHARACTER.GetLanlefenSkill, passing Convert.ToInt32 of that entry. The loop variable is called sKILL_HAVANA. The name is oddly cased and points at a different skill kind, so someone skimming could think Havana data feeds into LanlefenSkill. The clearest fix is a plain rename to lanlefenSkillId, which says what each element is: a Lanlefen skill id held as a string.

The comparison, the conversion and the assignment all stay exactly as they are. That includes no break after a match, so the last match still wins. The variable is local to the foreach, so its three uses in this block are the only ones to change. Nothing else references it. No test change should be needed, because LanlefenSkill ends up the same for any list and stone skill id.